In the toolbar manager, the private property holding the last selected tool is named `XTool`, which says nothing about its purpose. Readers have to work out from usage that it tracks the previously active tool. It should have a descriptive name so the selection-reset logic is easy to follow.

In this class, `ClearCurrentTool` copies `CurrentTool` into the private property `XTool`, and `ResetPreviousTool` deselects that tool if it is set. The property holds the tool that was active before, while `CurrentTool` holds the active one. But the name `XTool` hides that, and `ResetPreviousTool` already says "previous" in its own name. So I am renaming the property to `PreviousTool`, which matches that method and the pairing with `CurrentTool`.

This is a pure rename of a private member. Its type, its accessors and the null check before clearing `IsSelected` stay as they are. The Toolbar class has its own private property of the same name and role, so I give it the same new name to keep the two readable side by side. The other unclear names nearby, the failed-layer list and the rounding locals, get the same treatment. No behaviour changes, so a test only needs to confirm that deselecting the previous tool works as before.